The build produces compiler warnings about events that hide inherited members of the same name. These include MouseDown, MouseUp, Click and Paint on the screenshot toolbar class, and MouseUp and KeyPress in another class. The hiding should be stated explicitly so the warnings go away and the intent is clear to readers.

The screenshot class declares its own public events MouseDown, MouseUp, Click and Paint. The class in the DorbeTro namespace declares MouseUp and KeyPress. Both classes probably derive from a WinForms Control or Form, which already exposes events with these exact names. Declaring them without a modifier hides the base events implicitly, so the compiler warns about hiding an inherited member. I want to keep the hiding. These events carry custom meaning: for example, the toolbar's Click means a button was fired, and Paint means the toolbar draws its own overlay. Overriding isn't possible because the base events aren't virtual.

Marking each declaration with the new modifier states the intent without changing behavior. Subscribers that reach the object through the derived type still bind to the custom event. Code that holds a base-typed reference still gets the base event, as before. I should check that no caller relies on subscribing through a base reference. A build without hiding warnings is the main thing to verify.